The camouflage processor still depends on the Sim-specific requirement validator and on a static helper to look up an entity's commander. Other processors and the registry helpers are moving to the generic requirement validator. The processor should accept that validator and resolve the commander from the entity itself, with behaviour kept the same.

Right now CamouflageProcessor's constructor takes a SimRequirementValidator. CanHide asks CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity for the commander, then builds a RequirementContext<Sim> from the unit and that commander. The rest of the simulation is switching to RequirementValidator<Sim>: EntityLifetimeProcessor's field and EntityRegistryHelpers.PassesRegisterPrerequisites have both moved. This processor has to follow, or whatever constructs it cannot pass the new type. So the parameter type changes, and every call site that creates the processor still needs a look.

For the commander, I read the entity's CommanderOwnership<Sim> component directly with TryGetComponent. I use its CommanderEntity and fall back to Entity<Sim>.None when the component is missing. I do this instead of keeping the static helper, which probably just did the same lookup. The edge case is an unowned entity: the requirement context must then get None, not an invalid handle. A test should check CanHide for an entity with an owner and one without, and confirm the hide requirement sees the right commander in each case.